Citation lookups return the decision date in long form, for example "January 22, 1973", even though the code already parses the date and means to give it as month/day/year ("1/22/1973"). Downstream consumers expect the short numeric form. Responses from GetDocFromTelbeno, for the own cite and for parallel cites alike, should carry the normalized date. Records with no known date should still report "*NO*".

In the date handling, the code pulls the DecisionDate value out of the XML with a regex and parses it with DateTime.TryParse. On success it builds a "month/day/year" replacement with Regex.Replace, but it stores the result in a local, t1, that nothing ever reads. The returned XML therefore still has the original "January 22, 1973". The fix is to assign the replaced string to orgString, which is probably the variable the method returns further down; I need to confirm that. I could also rewrite the date with a different format call, but the replacement is already built correctly, so I only need to stop throwing it away. When TryParse fails, as with the "*NO*" placeholder, the block is skipped and the value is left alone, which is what the unknown case expects.

I also need to check that replacing on xmlString, not orgString, does not drop earlier edits to orgString. The tests should expect "1/22/1973" for both the Roe record and the parallel Doe v. Bolton record. The unknown 411 U.S. 1 record should keep "*NO*" in DecisionDate.